The default progress-control mode on the navigation agent is named as if only villagers use its stall watchdog. In fact any agent gets that watchdog by default. The mode should be named for what it really is, with unchanged stall and repath behaviour.

Right now `ProgressControl` defaults to `NavigationProgressControl.VillagerWatchdog`. The stall check in the movement step runs only when the property holds that value. It samples every 0.6 s, adds 0.6 s to `stalledSeconds` for each sample that moved under 0.08, and after three stalled samples in a row drops the path and allows a repath 0.8 s later. Nothing about this is villager-specific. It is the agent's own watchdog, and every agent gets it unless a caller switches it off. The villager name misleads anyone who configures a different kind of NPC, so I want to rename the member to describe the agent owning its progress check.

I rename the existing member instead of adding a parallel value. That keeps one meaning and leaves the behaviour identical. The enum declaration and every caller that sets or compares this value elsewhere probably need the same rename. I still need to check whether anything persists the enum by name, although an internal auto-property suggests it does not. A test should confirm three things: the default still enables the watchdog, three stalled samples still clear the path, and choosing the other mode still suppresses the check.